Code written against the TouchList control expects its types directly in the EvreRex namespace. It also uses some enum names the library lacks: AroundAllRows for separators, NoAnimate for selection animation, On for the scrollbar, SaveChanges for finishing an edit, and Item as a selection cause. Today that code does not compile. The library should accept it without changing what existing names mean.

Right now every TouchList type sits in EvreRex.TouchList, so callers written against plain EvreRex fail to resolve any of it. I move the whole library into EvreRex, and this file's enums go with it. Because the namespace changes, the generated resources' using of TouchList.Properties becomes just Properties. In files that import EvreRex.Common, the unqualified HardwareParameters probably needs an explicit alias to stay unambiguous. I also want short-named TImage and TImageList types over Common's png classes.

For the missing enum names, I prefer aliases to new members. AroundAllRows equals VisibleAfterEveryRow, NoAnimate equals None, On equals AlwaysVisible, and SaveChanges equals Save. Existing numeric values, switch statements and stored settings then keep their meaning, and the two names stay interchangeable. The catch is that ToString on an aliased value may return either name, and a property grid may list both, so nothing should depend on the text of those names. Item is different. It has to be a genuinely new cause value, so I append it after Unknown, which leaves every earlier value where it was. Tests should check that each alias compares equal to its target, that Item is distinct from Unknown, and that client code using EvreRex compiles.